The helpers in this data-access class still use placeholder names that say nothing about what they hold. The integer-list parser takes a parameter called `v`, and both report-printing methods keep the report data in `obj` and the returned path in `cadena`. Anyone reading or reviewing these methods has to trace the code to learn what each variable means. The names should describe their contents, in keeping with the Spanish naming used elsewhere in the file. Behaviour must not change at all.

`ArrayDeEnterosDesdeString(string v)` splits the input on commas and converts each piece with `Convert.ToInt32` inside a try block. Its doc comment says a bad entry or a null input makes it return null. Nothing in the signature says what `v` is, so I'll call it `listaEnteros`, a comma-separated list of integers. The two print methods follow the same pattern. They put the report data source in an `object obj`, build `nombreInforme` as "TiemposEmpleado.repx", generate a GUID for `pdfName`, call `_impresion.CrearInforme`, and return the resulting string `cadena`, or null when `pdfName` is null. I'll rename `obj` to `datos` because it is the data handed to the report. I'll rename `cadena` to `rutaPdf` because it is what `CrearInforme` returns for the generated PDF, which I read as the PDF's path. That reading probably matches `CrearInforme`, but it is worth a quick look there before settling on the name.

The only name a caller could depend on is the parameter name of `ArrayDeEnterosDesdeString`, since it is a public static method. A C# caller using a named argument such as `v:` would stop compiling, so I need to search the solution for that. Positional calls are unaffected. The locals are private to their methods. I'll leave `Tiempos` and `_impreso` as they are to keep the change narrow.

No logic changes. The "TE" branch still builds an empty `List<GrupoTiempo>`, every other code still returns null, and the null checks on `pdfName` stay where they are. Existing tests should pass unchanged. If tests cover the parser, they should continue to expect a list for "1,2,3", null for "3,,7", and null for null input.